The designer-generated forms load their image lists from a serialized ImageListStreamer in the resources. That blob cannot be produced on every platform, so the resources cannot be built everywhere. The image lists should fill themselves from the icon resources instead, with the same images, order and keys.

Right now `imageList1` gets its whole content from one binary resource, "imageList1.ImageStream", cast to `ImageListStreamer`. The images themselves, their count and their order are fixed by that blob. After that the code sets TransparentColor and then assigns the key names "blankicon.ico" and "FilterIcon.ico" to slots 0 and 1, and a third key goes to slot 2. The trouble is the streamer itself: a serialized `ImageListStreamer` cannot be made on every platform, so this dependency has to go. The same pattern sits in `_treeviewImageList` and in other forms.

I'll load each image as a `System.Drawing.Icon` from the resources under its file-style name and add them with `Images.Add`, in the same order the later `SetKeyName` calls expect. The existing TransparentColor and key-name lines stay as they are. The .resx files probably need the icon entries added and the ImageStream entries dropped; I still need to check that. A test should confirm that each list has the right count, that the keys map to the right indices, and that every resource name resolves.